Winning a level on a lower difficulty currently overwrites that level's stored difficulty progress. A player who already beat it on hard can lose the medium and hard buttons in level select by later winning on easy. Unlocked tiers should never be taken away.

Right now UpdateLevelDifficulty switches on the active scene name and stores one more than the tier just played: easy 2, medium 3, hard 4. It does not check what is already stored. So a later win on easy writes 2 over an earlier 4, and LevelSelect, which reads that number, locks buttons the player had earned. The fix is to make the stored value never go down.

At the top I work out the played tier from PlayerPrefsManager.GetDifficulty(): "hard" is 4, "medium" is 3, anything else is 2. Treating any other value as easy probably covers an unset value like "null". Then I compare it with PlayerPrefsManager.GetLevelDifficulty(GetLevelNumber()) and return early if the stored value is strictly greater. I use this one guard because the per-scene switch keeps its shape, so I don't have to touch every case. A win on the same tier still reaches the switch and rewrites the same value. A test should beat a level on hard, then win it on easy, and check that the stored value stays 4.